The data-access classes that read catalogue rows and bind parameters wrap nearly every conversion in a cast to the type the conversion already returns. Examples are string results cast to string, decimals to decimal, and bools to bool. These casts add noise, and they hide which conversions actually change a type, such as the nullable int casts used when building identities. I want these redundant casts removed across the read, identity and parameter-binding code so the real conversions stand out. Behaviour must stay exactly the same: the same values are read and stored, including for database nulls.

Today each Read* method in this class converts a column through Storage and then casts the result. ReadDSP, ReadNrInw, ReadLiczUmAm and the other string readers wrap Storage.DbStringToString in a string cast. ReadStopaBil, ReadWspPodwBil and the other rate readers wrap Storage.DbNumberToDecimal in a decimal cast. ReadStopaUstBil, ReadStopaUstPod and ReadBlokadaBil wrap Storage.DbBoolToBoolean in a bool cast. ReadRok, ReadMiesiac, ReadKRST, ReadSyZak, ReadSyStan and ReadSyMod wrap Storage.DbIntegerToInt in an int cast. The identity code has the same pattern for NrInw: it casts to string both when reading from a DataRowView and when copying field_NrInw.

The cause is mechanical. Each of these casts targets the type the helper probably already returns, so it does no work. The one place where a cast does something is the identity code. There, DbIntegerToInt results for Rok, Miesiac and KRST are widened to int? for the identity fields. I keep those casts, along with the int? casts that copy Rok.field_Rok, Miesiac.field_Miesiac and field_KRST. The point is to make them the only visible conversions rather than one cast among many identical ones.

I am removing the casts rather than changing the helpers' signatures or adding typed wrappers. Those approaches would touch the shared Storage API and every caller, and the goal here is purely readability. The same cleanup belongs in the parameter-building code. There, String and Boolean casts sit in front of StringToDbString and BooleanToDbBit, and (object) casts sit in front of StringToDbString results handed to AddKnown. The Prepare* overloads that take a decimal and return (decimal)val also get this treatment, as does a getter that returns (string)origSourceName. Those other classes need the same pass, and the compiler will catch any spot where a cast turns out to matter.

The edge case I have to respect is the null path. The comment above ReadRok says the non-nullable int result is fixed by what DbIntegerToInt returns for a database null. Dropping the int cast keeps that true only if DbIntegerToInt already returns int. If it returned int?, the assignment to Rok.Rok would stop compiling rather than change behaviour silently, so the build confirms it. The same reasoning applies to the bool and decimal helpers. I should also reread the wording of that comment, since it describes a cast that will no longer appear in ReadRok. For the other files, a cast removed before a method call could in principle have been a user-defined explicit conversion, for example on StopaUstBil or Nazwa if those are wrapper types there. If so, dropping it would fail to compile or pick another overload, so each of those needs a look rather than a blind removal.

Assignments such as SyZak.SY_zakladu_Z, SyStan.Konto_anal_, SyMod.Konto_anal_, Nazwa.NZ_asortymentu and the Tak_Nie_P flags still write into the same member of the same object. Those objects must still be non-null before the call, as the existing comment says for SyZak, SyStan and SyMod. Nothing about ordering or which fields are read changes.

A test should pin down that behaviour is identical. I would load rows holding ordinary values and DBNull in the string, integer, decimal and boolean columns and check that each Read* method yields the same property values as before, including the null-column results. I would also check that ReadIdentity still produces nullable identity values for Rok, Miesiac and KRST. On the write side, the values bound for DSP, NrInw, Nazwa, the bit columns and the Prepare* decimals should be unchanged.